The Mementor project no longer compiles. Its technical-information cleanup builds a `TareaAsíncrona` using argument names that the task type no longer accepts. It also imports namespaces that have been removed or renamed. The library needs to build again, and emptying the technical information should still run as a cancellable cleanup task with progress measured against the number of entries.

In this file the cleanup routine builds a `TareaAsíncrona` of type `TipoDeTareaAsíncrona.Limpieza` from the document. It passes the resource string for "technical information emptied" as `descripciónDeLaTarea`, sets `canalizableAPI: true`, and uses `InformacionesTécnicas.Count` as `maximoAConseguir`. The constructor now names these parameters `descripción`, `mostrarBotónDeCancelación` and `iteracionesTotales`, so the named arguments fail to bind. The values map one to one, so I only rename the arguments and keep positional order out of it. I'm assuming the old `canalizableAPI` flag meant showing a cancel button; that still needs checking against the constructor.

The usings for `Modelos.Personalizados` and `Utilities.DatosGeolocalizados` refer to namespaces that probably no longer exist. Nothing in this file seems to depend on them, so I drop them rather than recreate them. Sibling model files need the same kind of pruning and identifier cleanup, for example the event field renamed to `EventoDePropiedadModificada`. Any other callers of `TareaAsíncrona` still need a look. A test should run the cleanup and confirm three things: the task has the Limpieza type, it offers cancellation, and its total equals the count of technical-information entries, including when that count is zero.